The reader never lets anyone print a PDF, even when the site allows it. The print check reads two permission flags per book and user: one from the book's pre-entitlement and one from the publisher's print settings. Nothing stores those flags, so the answer is always "no". The print permissions fetched from the site should be stored per user and book, and the reader should honour them. The schema's descriptions should also match what the program really keeps, including the media table, which the program never fills.

Today `pdfPrintEnabled` selects `print_enabled` and `printEnabled` from `ioffline_book_config` by user and book. The schema comment names each flag's source and says that either allows printing; it does not say who sets them. I find no writer for those columns here, so a row, if one exists at all, carries nulls and printing stays off. The print-rights command (probably `PrintBooksCommand`) needs somewhere to put what it learns. There are two sources, the book's pre-entitlement and the publisher's print settings, and each should land in its own column.

I'll add a writer next to the reader, `pdfUpdatePrintEnabled(user_id, dams_id, enabled, fromPreEntitlement)`. It first ensures the row exists with an INSERT OR IGNORE that copies `site_id`, `user_id` and `dams_id` from `ioffline_site_user_book`. That keeps the rule that only a book the user holds gets a config row, and it means the key comes from real ownership data rather than from the caller. Then it updates exactly one of the two columns. I prefer this to an INSERT OR REPLACE of the whole row. A replace would wipe `currentCopy`, the copy counter kept in the same row, and it would also wipe the flag written by the other source. Updating one column at a time lets the two sources arrive independently, in either order.

There are edge cases. If the user does not hold the book, the insert selects nothing, the update matches nothing, and no row appears; that is intended. If the row already exists, the ignore keeps its `currentCopy` and the other flag untouched. Both statements filter by user and book but not by site, the same as the reader, so a book held on two sites would probably get a row per site and the update would touch all of them. That matches how `pdfPrintEnabled` reads, but I should check whether the caller can tell sites apart. I also need to confirm that `runStatements` binds a C# bool in a form the reader interprets correctly.

While I'm in the schema, the `ioffline_media` definition claims columns and a key the program never writes: a video book's media come inside its package. `mediaDeleteAll` only needs `dams_id` to clear rows. I'll shrink the table to that one column and say so in the comment. CREATE TABLE IF NOT EXISTS leaves existing databases with their old shape, so `mediaDeleteAll` must keep working against both shapes; I should check that it filters on `dams_id` alone. The insight table now lives in this schema list too, so `InsightCommand` can drop its own CREATE and rely on the database init command.

A test on a fresh database built by `createTables` should cover these cases. For a held book, writing the pre-entitlement flag creates a row, and `pdfPrintEnabled` returns it set while the other column stays unset. Writing the settings flag afterwards keeps the first value. A nonzero `currentCopy` survives both writes. A book the user does not hold gets no row.